The launcher's startup and crash-reporting code is hard to read. The variable holding provider details in the critical error dialog is called AssemblyNameStr, although it holds the provider type and host information, not an assembly name. Local names also mix PascalCase and camelCase. The command-line argument is converted to a string even though it already is one. These should be tidied so the code is clear, with no change to behaviour.

In the launcher's entry point, the first command-line argument is stored in csProject by calling ToString on args[0]. Since args is a string array, that call does nothing useful, so I'll assign the element directly. The args.Length > 0 guard stays, and an empty args still leaves csProject as an empty string. In CriticalErrorDialog, the local AssemblyNameStr starts empty and is filled only when GetProvider() is non-null, with ProviderType plus GetHostInformation(). That is provider information, not an assembly name, so I'm renaming it providerInfo. AppVersion becomes appVersion to match the camelCase used for csProject and exceptionDialog. The fallback to Application.ProductName and ProductVersion when m_MainForm is null stays exactly as it is.

I considered going further, for example caching GetProvider() in a local instead of calling it three times, or tidying the fully qualified dialog type names. I'm leaving both alone to keep this a pure rename with no behaviour change. These are locals, so nothing outside the method depends on their names, and the order of arguments passed to UnhandledExceptionDialog is unchanged. Existing tests, if any cover this, should pass unchanged. The useful checks are that the dialog still receives the version string and the provider string, including an empty provider string when no provider is set, and that the first argument reaches csProject unaltered.